When the ini file has no entry for dumping sound during recording, the application dumps sound anyway. The declared default for that setting is false, so a missing key should leave dumping off. Otherwise users get unexpected audio dumps they never asked for.

Right now dumpSoundDuringRecord is read with ConfigFramework.TryGetBool on its Guid and falls back to true when the key is missing. The comment beside it even admits this contradicts the false default declared in the attribute. So an ini that says nothing about the setting ends up dumping sound. The fix is to fall back to false, so the code's behaviour matches the attribute and dumping only happens when the ini turns it on. I also need to rewrite the comment so it describes the new fallback. useSpeex keeps its fallback of true; I'm only changing the dump setting.

I could switch to ConfigFramework.GetBool, as logSpeiHypothesisDetails uses. That probably takes its default from the attribute. I'm not sure how GetBool handles a missing key, though, so the smaller and more predictable change is to keep TryGetBool and change the fallback. A test should check three cases: with the key absent, dumpSoundDuringRecord is false; with the key set to true, it is true; with the key set to false, it stays false.